The new-container UI tests, like several neighbouring UI test classes, spend a lot of their effort on setup. Each test opens its own panels and waits on frames. Several checks overlap, or only re-test generic behaviour such as cancel handling and empty-state error tips. The suite should get leaner: fewer separate panel openings, and checks folded into the tests that already build the needed state. It must still confirm that a chest opens with the right grid, name and art, that the fridge art appears for the fridge container, and that quick moves and transfer-all move only what fits.

Right now `Init_ShowsGridAndArt` opens a default chest only to read its grid and art. It checks `constraintCount` 3, cell width 80, six list items, the name "chest:" and an active `box`. It then closes that chest and opens a second one by id to confirm `fridge` is active. `QuickAndTransferAll_MoveWhatFits` already opens a chest with `size: 3`. It starts by calling `TransferAllToContainer` on empty pockets to get "Nothing to transfer...". `Clicks_MoveAndGather_NotKeptItems` ends with a Cancel press that expects the "This item has to be placed in your inventory!" tip and a panel that stays open. So the init checks cost one chest setup of their own, and the empty-transfer and cancel checks add more steps to tests whose real subject is moving items.

My plan is to fold the init checks into the transfer test and rename it `Init_QuickAndTransferAll_MoveWhatFits`. Since that chest has three slots, the item count I assert becomes 3 rather than 6. The constraint count, cell width, name and `box` checks stay as they are. The fridge check moves to the end, after `BeginInstantClose` on the panel that has finished its work, so the second chest still opens on a clean stack. I am dropping the "Nothing to transfer..." opening check and the Cancel-refusal tail. I am not adding a new shared helper, because each merged test already holds the panel it needs.

This trims real coverage: the empty-transfer tip and the cancel refusal while an unkept item is held. Whether something else covers them still needs a look. The other UI test classes get the same trimming. The merged test should pin the three-slot item count, the chest name and `box`, the quick-move and full-container tips with their amounts, and `fridge` active on the second chest.